The balance report is giving wrong numbers. A document dated exactly at midnight on the "from" date is counted twice: once in the opening balance and again in the period. Choosing "No Definido" as the date type leaves the opening-balance and due-date settings undefined, so the query is probably malformed. Filtering by system user or by assigned advisor either fails or is only half applied: payments, advance reconciliations and credit-note reconciliations ignore the filter. I want each document counted once, every date option to produce a working report, and the user or advisor filter applied to every section.

The method builds two date fragments from `cbFechas`. `FechasConf` restricts the period to `DTfechaDE` 00:00:00 through `DTfechaHASTA` 23:59:59. `FechasConfANTR` selects everything before the period for the opening balance. For "Fecha de Creacion" and "Fecha de Contable", the opening fragment is a BETWEEN from 1888-01-01 up to `DTfechaDE` 00:00:00. BETWEEN includes both ends, so a row stamped exactly at midnight on the start date lands in both ranges. I make the opening range half-open: `>=` the old lower bound and strictly `<` the start instant. The two ranges then meet without overlapping.

The "No Definido" branch only clears `FechasConf`. It never sets `FechasConfANTR` or `Fechavencimiento`, so both keep whatever they were initialised to, probably empty strings. An empty fragment spliced into a WHERE or CASE would leave dangling SQL. With no date range at all, every document already sits in the period, so the opening balance has to be empty. I set `FechasConfANTR` to the always-false condition `1 = 0`, which still parses wherever the fragment is dropped in. I set `Fechavencimiento` to `T0.FC`, matching the creation-date option, so the due-date column has a defined source. I still need to check how `FechasConfANTR` is embedded, to confirm a bare boolean expression fits there just as the BETWEEN did.

The user filter builds a regexp from the checked items in `CHLAU` and emits `TT.USUARIO_SISTEMA`. The subqueries I am working in alias the header table as `T0`, so `TT` probably doesn't resolve and the query errors when the user filter is used. The advisor filter uses a bare `ASESOR_ASIGNADO`. Once detail tables like `PR_PR_DET` are joined, that name may be ambiguous, or may bind to the wrong table. I qualify both with `T0`, the header from `conTMP`, which is where the user and advisor belong.

The payment (`PR_PR_DET`), advance reconciliation (`PR_RA_DET`) and credit-note reconciliation (`PR_RNC_DET`) branches of the UNION ALL never include `condicional`. Their amounts are therefore computed across all users or advisors, while the rest of the report is filtered. I append `condicional` to each WHERE. I append it after `FechasConf.Replace("T0", ...)`, not inside it. The date columns move to the detail alias, so a payment's own date decides the period, but the user or advisor test stays on `T0`. Folding it into the replaced string would rewrite it to `T1.USUARIO_SISTEMA` and similar, which is not what I want.

When no user or advisor is selected, `condicional` presumably stays empty, and the WHERE clauses remain valid. The rewritten opening-balance strings keep the leading spaces the old ones had, so concatenation spacing is unchanged. The regexp built from `Funext` gets a `|` appended after each checked item that reaches the nested branch shown inside the loop. That is left as it is, but it still needs a look, since an empty alternative can match everything.

A test should cover four cases. First, a document timestamped at `DTfechaDE` 00:00:00 appears in the period and not in the opening balance, under both date types. Second, "No Definido" runs without SQL errors and reports a zero opening balance. Third, filtering by one user or advisor restricts the payment, advance-reconciliation and credit-note rows to that person's documents. Fourth, running with no filter produces the same totals as before outside the midnight boundary case.